On the last level, a single star sometimes counts twice. This happens when the player's head (Glava) and hat (Klobuk) both touch it in the same physics step. The moustache then grows an extra step and the star count goes past the number of stars actually picked up. That throws off the milestone sounds, which are tied to specific counts.

Each star should count exactly once no matter how many of the player's colliders reach it, whether through the enter trigger or the stay trigger.

Right now both OnTriggerEnter and OnTriggerStay in ZvezdicaZadniLevel check only that the object is Glava or Klobuk, that the player isn't dead, and that dovoljenjeSmrti is true. After that they disable the collider, play "pobranBonus" and call kBrki.nadaljujRasti(). The doc comment assumes that disabling the collider stops any further trigger calls. That probably doesn't hold for callbacks already queued in the same physics step. If the head and the hat overlap the star together, the second callback still runs the full pickup. Reordering the statements can't fix this, because the collider is already the first thing turned off.

So I'll add a private bool, pobrana, on the star. Both handlers check it and set it before doing anything else, and the collider is still disabled afterward. The guard has to live in both methods, since Enter and Stay can each fire. The Diamant script has the same weakness and gets the same treatment with its own flag. I'll update the OnTriggerStay comment so it describes the flag and no longer relies on the collider.

For tests, the pickup tests should send OnTriggerEnter from Glava and then again from a Klobuk collider to each star. The star count must still equal the loop index, and the milestone sounds must fire exactly at their listed counts. The diamond test should do the same thing and check that Baza's diamond count and steviloDiamantov both stay at 1.